Every plane prefab should own the child objects that Player refers to by name. Today a plane can end up pointing at children registered elsewhere under the same name, probably another plane's or the scene's. Then power-ups on the selected plane, such as a second magnet on plane 2, act on the wrong objects.

In Plane, after the body, fire and magneticCollider are set up, Fill(player, n => plane) fills the rest of Player's named references. The lambda only gives the parent to use. My reading is that Fill first reuses whatever is already in the shared named registry and only creates a child when the name is missing. So a plane whose names are already registered gets existing objects instead of its own, and which objects win depends on build order. That fits plane 2 failing to tally the coins its second magnet pulls.

The smallest fix is to drop each name from named inside the lambda before handing back plane. Fill then always creates a fresh child under this plane, and I don't have to change Fill or its other callers. I still need to check that nothing later looks these names up in named and expects the plane's objects there. The SetActive(false) calls that follow stay as they are. The test should pick plane 2, use the magnet twice, and assert that no coin is left at the plane's position.